When column rebar meets columns it cannot draw, the mixed-selection prompt shows a hard-coded Chinese product name and description in every language. Choosing to unlock there is not tied to the advanced column rebar product. The prompt should show the localized product text and unlock the right product, as the framing prompt should too.

Right now the column rebar command calls `MixedSelection.ForElements` with the literal strings "柱钢筋" and "绘制框架柱的纵筋与箍筋" as the product name and lead. The framing command looks up `LicensingText.Name` and `LicensingText.Tool(...)?.Lead` for `AdvancedFramingRebar` itself. Neither caller gives the selection a product key, so when the user picks Unlock, the selection has nothing to say which licence it concerns. Piles already get this through `ForParts`, which takes a key.

I'll have `ForElements` take the product key and work out the name and lead from `LicensingText` on its own, keeping the key on the selection. I don't want to just add a key beside the two strings, because then callers could still pass text that doesn't match the key. Both callers change to pass `ProductKeys.AdvancedColumnRebar` and `AdvancedFramingRebar`. `Tool` can return null, so the lead has to stay null-safe. The column log line stays in Chinese. A test should check that `Decide(MixedChoice.Unlock)` on a column selection returns Unlock and makes exactly one licence request, and that the request is for ADV_COLUMN_REBAR.